Pressing the key that moves back to the previous input field crashes when the search for an editable field runs past the first field, instead of simply stopping there. Also, building the environment report for the clipboard creates a drawing object that is never released, leaking a GDI handle every time. Both should behave cleanly.

In the backward-navigation loop I step with mdif.GetCell(fldno).MovePrev and immediately look up the attribute through dr[string.Format("A_{0}", fldno.Split('_')[3])]. When there is no earlier cell, MovePrev yields an empty string. Splitting "" gives a single element, so index 3 throws before the loop's own guard, fldno != "", is ever checked. The guard is already correct. Only the lookup runs too early. So I skip the lookup when fldno is empty and assign a non-Protect placeholder, FieldAttribute.Namespc, which keeps the statement as one expression. The while condition already stops on the empty string, so the placeholder's value is never acted on. I'd test backing up from the first editable field, including when every earlier field is protected, and expect no exception. What the code does after the loop with an empty fldno probably deserves a look too.

In the clipboard report, Graphics.FromHwnd(this.Handle) is used only to read DpiX and is never disposed. I wrap it in a using block. That matches the same DPI read elsewhere, which I'm changing the same way. The report text stays identical.